The test house scene has no on-screen display of tycoon points. Code that expects one, such as a test checking that the displayed value updates after points are added from Lua, has nothing to find. The scene should include that display on the top UI canvas, like the real game.

HouseScene builds a minimal UI hierarchy for tests. It creates a set of canvases, including TopUIPanelCanvas, then hangs the TimePanel under TimePanelCanvas, and then builds the UIManager with its panels. No TycoonPointsPanel exists anywhere in it. The new goals tests call Object.FindObjectOfType<TycoonPointsPanel>() and read its pointsText.text after a frame. In this scene that lookup would return null and the test would fail with a null reference, not a real assertion.

I'll add a GameObject with a RectTransform and a TycoonPointsPanel under TopUIPanelCanvas, following the TimePanel pattern. That canvas is probably where it lives in the game. The component probably needs its pointsText wired up, so I still need to check whether TycoonPointsPanel sets up its own text or expects a serialized reference. The test should pin down that the text matches the points total, as a plain integer string, one frame after AddTycoonPoints(5).